Widget definitions each use their own ad hoc category and source-mode values (Markets/OnOff, Symbology/SingleContract, Options/Ticker, and others). The widget picker ends up scattered and inconsistent. Group widgets by where their data comes from, such as IBKR, mixed sources or tools, and describe the source modes the same way everywhere. Heatmap should sit with the other IBKR widgets.

Right now HeatmapWidget reports WidgetCategory.Markets and WidgetSourceMode.OnOff, and it requires BrokerCapabilities.SnapshotQuote. The other widgets each use their own labels too: Depth uses Symbology, Chart uses Charts, Orders uses Orders. So the category and source-mode enums have grown nearly one value per widget and no longer group anything. I'm collapsing them onto a small shared set. The categories become Ibkr, Mixed and Tools. The source modes become DefaultBroker for widgets bound to the primary broker and Multiple for widgets that can draw from several sources. Heatmap goes under Ibkr with Multiple, since its tiles can come from more than one feed.

I'm also changing the capability to BrokerCapabilities.Snapshots, matching how Depth moves to MarketDepth. The enum definitions have to shrink to match. Any switch statements, serialized layouts or picker grouping that still reference the old names probably need updating, and those still need a look. A test should assert that every registered widget reports one of the new categories. Heatmap in particular should require Snapshots.